A report component's own settings dialog cannot edit list-style choices. There is no way to build the list item view model from its configuration item, so a choice such as the audiogram table's transducer type cannot be shown, changed and saved back into the component's configuration. That should work.

ListItemViewModel<T> today holds a configurationItem, an enumerationProperty and a propertyFactory, but it has no constructor that takes a ListConfigurationItem<T>. Without one, nothing fills enumerationProperty, so Item can never show a value or a set of choices. The enumeration and integer item view models are missing the same kind of constructor. I am adding those in the same pass so the three types stay consistent, and so that ConfigurationItemViewModel.CreateConfigurationItemViewModel can probably build every kind of item.

The constructor should store the configuration item and create a ViewModelPropertyFactory wired to OnPropertyChangedEvent. It then creates the property with ItemPropertyName, the item's Label and ToolTip, the Mapper.Keys as the choices, and GetValue() as the starting value. That way changes raise notifications, and IsChanged and SaveChanges have a property to work with.

A test on the audiogram table should pin down these points:
- the choices and initial values appear as expected;
- IsChanged is false before any edit;
- after setting Ear.Left and TransducerTypes.Speakers, IsChanged becomes true;
- after SaveChanges, the component's configuration holds the new values.